The prefix that marks a forwarded "open this file" request has an unreadable identifier, so anyone reading the single-instance forwarding code can't tell what it is for. It should have a clear, descriptive name, with the prefix value and forwarding behaviour kept exactly as they are.

On startup with arguments, the code prepends a prefix constant to args[0] and tries SingleInstance.SendArguments with the result. In the pipe-sending path, it prepends the same constant to urlOrFilePath before UTF-8 encoding and writing it to the pipe stream. The comment there explains the purpose: the prefix lets the receiver tell a file request from a URL within one message. The constant's name gives no hint of this, so both call sites read as opaque. I plan to rename it to OpenFileScheme on the same nested type, which describes what it is. A plain rename is enough. I don't want to change the prefix string itself, because the sender and the receiver have to agree on it.

The declaration has to change too, along with any other users. The receiving side that checks for and strips the prefix probably refers to it as well and still needs a look, so nothing is left on the old name. A test should check that a file path sent through the forwarding path is still recognised as a file request and not as a URL, and that the prefix value is the same as before.